The furnishing tests include a check for the furniture-rotating behaviour that builds its own throwaway scene from an inline JSON description. The inline-scene approach is being retired from the test suite, so this test should go and the furnishing tests should rely only on the project's real scenes.

The last test in FurnishTests builds a one-object scene called "Turn" from inline JSON, holding a "Piece" that carries FurnitureRotatingEvent. It sets that piece as DataClass's PresentObject, presses at mouse 100,100, then drags to 90,100 and releases. It expects eulerAngles.y to rise by 10 to within one decimal place, meaning one degree of turn per pixel of leftward drag. It is the only test here that needs the Scene helper on Play, which registers a scene through Engine.AddScene and ObjectTree.Scene and then loads it.

I am dropping the helper rather than keeping it for one caller. The video-toggle test in ButtonTests is its other user and goes too, after which Play no longer needs Scene at all. The earlier tests in this file, including the one that checks PresentObject and FurnitureControl, stay as they are. This leaves the degree-per-pixel rotation untested. If that behaviour matters, it should probably be covered later through a real scene, and that still needs a look.